The campaign tests cover the chapter and stage taps, the ready screen, battles, results, the movement refill, season 2's unlock, and repeat and background battles. Nothing checks that season 2's story stage (the player's season 2 frontier) shows its story talk before the ready screen. The talk should show the guide's line with the player's name filled in. A tap should end it and open the stage's ready screen, and no stage-start request should go out before that tap. Without a test, a regression here would go unnoticed.

The existing season 2 test in this class starts from a saved state and asserts on the `userCampaignSeason2StageStart` and `userCampaignSeason2StageClear` requests. It never meets a story stage, because its stage is not the frontier. I'll start a fresh session from a state named "season2Stage2", where stage 2 is probably the player's season 2 frontier. I'll open the campaign and tap the mode button. Then I'll wait until `UserCampaignManager.GetLastSelectModeSeason()` reports season 2, which is index 1, and reuse `PlayChapterStage()` to press the stage's battle button. I'm reusing the class's helpers rather than clicking through by hand, so the test follows the same path a player takes.

The talk window comes up asynchronously, and its text may type out. So I'll wait for a `LargeTalkWindow` whose `_talkLabel` text is non-empty and whose alpha is exactly 1, with a 30-second limit. Checking for the window alone would catch it before the line is on screen. Once it shows, I'll check that the left name reads "Guide" and the line is "Beyond this pass the old capital's raiders wait. Stay close, local." The "local" at the end is presumably the player's name in that saved state, which shows the name substitution works. That still needs a look in the fixture.

At this point I'll also check that no `userCampaignSeason2StageStart` request has gone out, since the talk must come before any server call. Then I'll call `OnClickNextStep`, wait for the ready screen, and check that the battle basic's `_index` is 2 and the battle mode is `BATTLE_MODE_CAMPAIGN_SEASON2`. That shows the talk led to the right stage and not to season 1. The class summary also needs to mention the talk.